A newly created document should write out as a well-formed file. Every object must sit at the offset its cross-reference entry gives, and an object number that was allocated but never given a value must read as the PDF null object rather than as nothing.

Today `LoadObject` returns a plain C# null. Its comment says a new document holds every object in memory, so there is nothing to load. That holds only while every holder already has a value. To make it hold, allocating an entry (type 1, appended to `document.entries`, wrapped in a new `NodeContainer`) immediately sets `Holder.Direct` to `NullNode.Instance`. So the "no value yet" case is papered over at allocation time. Any holder that reaches `LoadObject` without a direct value gets null, and the serializer has nothing to write.

I'd rather put the default in one place. `LoadObject` will return `NullNode.Instance`, and allocation will stop pre-filling `Direct`. A fresh entry then stays genuinely unloaded until it is assigned. If it is never assigned, it still resolves to the null object. I'll update the summary comment to say this. I probably also need to check that nothing else relies on `Direct` being non-null straight after allocation.

A test should write a small document with a page, a Flate content stream and a non-Latin-1 title. It should check that each in-use xref entry points at its "N 0 obj" header, that the stream is encoded in the file and decodes back, and that the title is written as UTF-16BE.